Renaming or deleting a compression profile can go wrong. When the selected profile's entry leaves the profiles dropdown, the selection-changed logic can fire mid-operation. On rename, it saves the profile again under its old name and clears the settings controls. On delete, it can write the deleted profile back. Both operations should leave the stored profiles and the form consistent.

In the rename path, the code loops over toolStripComboBoxProfiles.Items and removes the entry whose text equals crtProfile. Taking away the selected item can change the selection, which probably raises SelectedIndexChanged. The handler would then save the current values under the old name and clear the controls. In the delete path, DeleteProfile runs, then RemoveAt on the selected index, and only after that is crtProfile set to "". The comment already says crtProfile is cleared so the handler cannot save under the deleted name. But the removal happens before the clear, so the handler can still fire while crtProfile holds the deleted name and recreate that profile.

For delete, the simplest fix is to move crtProfile = "" above the RemoveAt. That matches the existing intent and also covers the reselect to index 0. I'll update the comment to match. For rename I can't clear crtProfile, because the surrounding logic probably still needs the old name. So I'll unsubscribe toolStripComboBoxProfiles_SelectedIndexChanged just around the RemoveAt and resubscribe right after. The resubscribe comes before the break, so the handler is always reattached. Tests should check that a rename leaves no profile under the old name with the controls intact, and that a deleted profile does not reappear in storage.